Parts of the ChartPanel plugin are hard to read and maintain. Several fields have unreadable names, such as the ones that hold the reduce-only hotkey, the shared order-entry panel and the last known chart time zone. Some helper methods have names that do not match what they do. The using list also carries many namespaces the file does not need. I want the file to read clearly, with meaningful names and a tidy using list. Reduce-only hotkeys, OE panel width and quantity, time-zone change notification and the time & sales, power trades and OE panel handling must all behave exactly as they do today.

ChartPanel is a partial class spread over several files. In this part, three fields have unclear names. 쒃쓣 is the hotkey whose Modifiers and Key are checked against key events to end reduce-only mode. 쒃쓁 is the shared OE plugin: it is added to the panels saved in a template, it answers the "size" and "quantity" shared properties, it gets Populate with stored parameters, and ShowOeSharedPanel checks it. 쒃쒾 is the baseline time zone that is compared against chart.Model.CurrentTimeZone. Anyone reading the key handlers or the time-zone logic has to work out what these are from how they are used, which is slow and easy to get wrong.

I will give them names that say what they hold: hkTimeSales for the hotkey, auxiliaryPlugin for the OE plugin and timeZone for the baseline. The method calls get the same treatment. The time & sales invoke will call SetupTimeSalesPanel, the power trades invoke will call SetupPowerTradesPanel, and ShowOeSharedPanel will hand ToggleOEvisibility to Window.Invoke. The other parts of the partial class reference the same members, for example GetActiveBrowser reading auxiliaryPlugin.Window?.Browser. So the field declarations and method definitions, and every use in the sibling files, need the same new names, or the class will not compile. The sibling files are getting matching renames. I still need to check that nothing outside the class reaches these members by reflection or by string name.

I am not going to rename everything. 쒃쒩, the cached quantity, and 쒃쓦, the stored OE parameters, stay as they are for now so the change stays narrow. I am also leaving logic alone on purpose. The key-down check uses OR across Modifiers and Key, as the key-up check does, even though the key-up comment describes the two as different. The `_ = this.timeZone;` discard stays before OnTimeZoneChanged. The stored zone is still updated only after the callback runs, so an override still sees the previous value. The defaults remain the same: 113 for OeWidth and 0 for OeQuantity when there is no OE plugin. The setter still skips equal values before it writes the cache and calls SetSharedPropertyValue.

For the usings, I will drop namespaces this file no longer draws on. These include Charting, Localization, Chart, Drawings, Rendering, TemplateSystem, the static NamespaceStructure import, the Model and PaneRenderer aliases, and the CandleRenderer namespaces. The Chart.Commands and Chart.Commands.General imports stay, only moved lower, and I will add TradingPlatform.BusinessLayer.Utils. Dropping the PaneRenderer alias is a risk. If any remaining reference relied on it, PaneRenderer could start resolving to a different type through another imported namespace, or become ambiguous. A build will catch the ambiguous case, but I should check for the silent one.

One edge case is the chance of a name clash. If timeZone or auxiliaryPlugin already exists as a member or local somewhere in the partial class, the rename could shadow it or quietly change which member an expression binds to. Before I settle on the names, I need to search all the partial files for them. The same check applies to the new method names, which must match one existing method and not pick up a different overload.

Tests should pin down behavior rather than names. Holding the reduce-only hotkey and then pressing a different key combination must turn ReduceOnlyMode off on key down. Releasing either the bound key or the bound modifiers must turn it off on key up. The first time-zone check must not fire OnTimeZoneChanged, and a later change must fire it exactly once. Without an OE plugin, OeWidth must return 113 and OeQuantity 0. With an OE plugin, it must appear in GetPanelsForSaveTemplate and receive stored parameters before OeCreated runs.